In the index layout settings window, the Columns and Rows boxes show the model's counts when the window opens. If the model changes those counts later, the boxes keep showing the old numbers. The boxes should update whenever the model's counts change, so the window never displays stale values.

Today RowsChanged and ColumnsChanged in the window's view model call the base method and then set RowsStr or ColumnsStr from the new count. The comment on RowsChanged says plainly that RowsStr raises no property change of its own there. So the strings do get updated, but nothing notifies the binding, and the boxes only show the values read when the view model is built. The fix is to raise PropertyChanged for "RowsStr" and "ColumnsStr" right after each assignment in those overrides. That is the one path both sides go through, so I don't need to make the setters themselves raise notifications, which might have other callers. I'll also update the comment so it no longer says no change is raised.

The existing test already checks the initial "3" and "2". I'll extend it to subscribe to PropertyChanged, then set model.Rows and model.Columns, and assert that both property names come through. The test will probably need IndexLayoutSettingsWindowViewModel.InstallDelegates() called first so that changes on the model reach the view model's callbacks.